Several test classes each keep their own copies of the same small helpers. There are ways to read an object's frame, fetch a component by object name, measure the distance between two objects, build a resource pile prefab, and let the game run until a condition holds. The copies differ slightly in name and default time limit, and the mechanics tests build pile prefabs inline over and over. I want one shared set of these helpers that every game test can use, with the existing tests still passing. New tests should not have to copy the helpers again, and the copies should not drift apart.

Today the special-mechanics test class defines private static helpers: Until, which steps the host until a condition holds or a limit passes (default 20 s) and returns the elapsed game time, plus Frame, Get, Dist and ResourcePrefab. LevelMechanicsTest has its own Frame, a Distance that does the same thing as Dist, and an instance WaitFor with a default limit of 30. EnemyTest has yet another Get. MechanicsTests builds a "crateSeed" prefab and a "generalRes" prefab by hand, and both repeat almost the same component setup as ResourcePrefab. All of these are the same idea written several times, because each class grew its helpers on its own.

The obvious home is GameTest, which already owns Find and Shows and which all these classes derive from. I'll move Get, Frame, Distance, WaitFor and ResourcePrefab there as protected statics. Frame can then be written in terms of Get. I'm keeping LevelMechanicsTest's names, WaitFor and Distance, over Until and Dist, because more call sites probably use them and they say more. WaitFor becomes static so the static-style call sites in the special tests keep working. Its loop condition, Time.time - start < max, is the same test as the old start + seconds bound. It must keep returning the elapsed seconds, since the fast-work test asserts on that value to a precision of one decimal place.

The default limit is the tricky part. Until used 20 and WaitFor used 30. I'm settling on 20 in the base. That keeps the special tests unchanged, but any MechanicsTests call that leaned on the implicit 30 now gets less time. I need to check those callers and pass an explicit limit wherever 20 might be tight. The ones I can see in the crate test already pass 10. Calls in the special tests that passed their own limits (5, 12, 20, 30) keep them.

ResourcePrefab names the prefab id + "Pile", uses a 24×24 sprite with two frames, and adds DynamicFields. In the crate test, calling it with "seedRes" keeps the balance id the crate set up before. The spawned object is now called "seedResPile(Clone)" instead of "crateSeed(Clone)", so the waits and clicks in that test have to use the new name. The sprite also shrinks from 32 to 24, which should be harmless for clicking but is worth watching. The general stand's prefab differs more: it used balance id "toolResStandOne" and had no DynamicFields. I'll replace it only with an equivalent that the stand test still accepts, and I'll check whether the extra component or a different id changes what that test counts.

Once the shared versions exist, the duplicates have to go. That means the special tests' private helpers, LevelMechanicsTest's Frame, Distance and WaitFor, and EnemyTest's Get. Otherwise the subclass copies hide the base ones, and LevelMechanicsTest's instance WaitFor would clash with the new static one. After that, every Until becomes WaitFor and every Dist becomes Distance in the special tests. Behaviour elsewhere in those tests stays the same, Profile, Res and FieldAt included.

No new test is needed for what is purely a refactor. The proof is that the existing suites all still pass: special mechanics, mechanics and enemy. The cases that matter most are the crate test under its renamed pile, the general-stand trophy test with the shared prefab, the fast-work timing assertions that read WaitFor's return value, and any MechanicsTests wait that used to run longer than 20 s under the old default.